In the portrait screen script, the method that loads the "P-Splash" scene after a one-second delay is called `test`, and the aspect-ratio local is `aTemp`. Neither name says what it is for. Rename them so the startup flow reads plainly, with behaviour left exactly as it is.

After consent, the script shows `consentNext` and calls `Invoke("test", 1f)`. `test` only calls `SceneManager.LoadScene("P-Splash")`. The existing comment already warns that the string must match the method name exactly. `Invoke` resolves by string at runtime, so renaming the method without updating the literal would compile cleanly and then quietly never load the splash scene. I rename both together to `LoadSplashScene`. That ties the name to the one thing it does and keeps the string and method in step. I considered `nameof` but didn't use it. The plain string matches how the neighbouring scripts (`LoadAfterSplash`, `EnableAIDriving`) are being cleaned up in the same pass. I also rename `aTemp` to `ratio` because it holds the aspect ratio from `AspectRatio.GetAspectRatio`. The `Camera.main.aspect` calculation stays the same.

Anything else that calls `test` directly, such as a UI event or another `Invoke`/`SendMessage` by name, would probably break silently, so I still need to search the project for that string. A play-mode check should confirm that accepting consent still loads "P-Splash" after about one second, and that the camera aspect is unchanged.